The monthly totals report sometimes returns wrong rows or fails when it builds its date range. The from and end dates reach the SQL report functions as text whose shape depends on the current thread culture and on the SQL Server session's language and date settings. The text also has a 24-hour time with an AM/PM marker after it. The date range should be read as the same instant on every client and server, whatever the locale. The constructor also takes a user context ID but does not pass it on to the base class.

All four loaders in MonthlyTotalList put mFromDate and mEndDate into the command text with string.Format. They call ToString("yyyy-MM-dd HH:mm tt") and wrap the result in CONVERT(DATETIME,'...'). The four loaders are the accepted and submitted reports, each by unit ID and by custom unit list. Only the unit list goes in as a parameter, @UnitList. The dates go in as plain text.

This format has two separate problems. On the .NET side, ToString uses the current culture. The colon is the custom time-separator specifier, so it becomes the culture's own separator. The "tt" becomes that culture's AM/PM designator, which may be empty or non-ASCII. Under a culture with a non-Gregorian default calendar, even "yyyy" changes. Mixing "HH" with "tt" also makes strings like "13:05 PM", which is odd input for the server at best. On the SQL side, DATETIME reads the "yyyy-MM-dd hh:mm" shape according to the session's DATEFORMAT. Under some language settings, a value like 2023-04-05 is taken as year-day-month. Then CONVERT either fails or quietly shifts the range, and the monthoffset grouping comes out wrong.

My fix is to format the dates with CultureInfo.InvariantCulture in the ISO 8601 form "yyyy-MM-ddTHH:mm:00". SQL Server reads the T-separated form the same way whatever DATEFORMAT or language is set. The invariant culture makes the separators and calendar fixed, and dropping "tt" removes the AM/PM conflict. The @UnitList parameter suggests another route: bind the dates as parameters too. That is a fair follow-up. For now I keep the CONVERT calls and the text form, so all four queries stay alike and each change stays within a single format call. The seconds are written as a literal "00". The old format had no seconds either, so how finely the range is cut does not change. Any seconds or milliseconds on the incoming DateTime values are still dropped, as before. I need the System.Globalization using for CultureInfo.

While in the constructor, I also want it to chain to base(iUserContextID). Right now it accepts the user context ID but calls the parameterless base constructor implicitly. The base class probably uses that ID for things like connection or permission context. I still need to check what the base constructor does with it, and whether the body already sets it some other way, so it is not set twice or in conflict.

Edge cases to consider: dates at exactly midnight, and end dates at the end of a month, where a day-month swap would move the boundary. Days 13 and above would make a swapped DATETIME out of range, while days 12 and below would shift silently. DateTime.MinValue or other defaults passed by callers still format cleanly in invariant form. The server may still reject them as outside the DATETIME range, as it did before.

A test should set the thread culture to a few very different cultures and check that the command text has the exact ISO string for a known date and time. Good choices are Turkish, Arabic with its default calendar, Thai, and a culture that uses "." as the time separator. Against a database, a query run under SET LANGUAGE British or DATEFORMAT dmy should return the same rows as under us_english, for a range that starts on a day of 12 or less. A separate check should confirm that the user context ID given to the constructor reaches the base class.